Outlines assembled from loose segments come out wrong when a chain is extended at its start. The joined piece is stitched in backwards, and the shared endpoint is repeated, so the contour zig-zags or crosses itself. Separately, a drawing with exactly one contour skips the processing that drawings with two or more contours get. Both should produce clean, correctly ordered contours that are treated consistently.

In the chain-joining loop, the two tail cases append the other chain correctly. The two head cases have their bodies swapped. When head matches the other chain's tail (ot), the loop runs k from 1 upward and inserts each point at position 0. That places the other chain reversed in front of cur and carries the shared ot point along, so it duplicates head. When head matches oh, the loop runs from Count - 2 down to 0, which leaves the other chain in forward order and repeats the shared oh point. The fix is to swap the loop bodies. Counting down from Count - 2 and inserting at 0 puts other[0..Count-2] before cur in order. Counting up from 1 puts the reversed chain, without other[0], before cur. A test should join two chains at the head in both orientations and check the exact point sequence, with no duplicates.

In the nesting routine, the early return for n <= 1 hands back a single contour without the rest of the processing, and frameMinX/frameMinY stay NaN. I am narrowing the guard to n == 0. I still need to check that the rest of the routine copes with a 1×1 inside matrix. A test with a single closed contour should pin this down.